The menu clock hand points at the UTC hour, not the player's local time, so for most players it shows the wrong hour. It should show the local hour. The menu scenery test must also check this in a way that cannot pass when local and UTC hours happen to match.

Right now UrniKazalec reads System.DateTime.UtcNow.Hour every interval and turns it into an angle of hour times 30. That is only correct for players sitting in UTC. Switching to DateTime.Now.Hour is enough, because Now already applies the system time zone. I don't need any manual offset handling. The rest of the rotation math stays as it is.

The test ScenerijaMenija computes its expected angle the same way, so it has to move to DateTime.Now.Hour too. On a CI machine running in UTC, though, the old and new code give the same answer, and the test would prove nothing. So I set TZ to Asia/Tokyo, which is UTC+9 with no daylight saving, so its hour never equals the UTC hour. I also call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone before Odpri runs. One caveat: an hour boundary that passes during the test could still make it flaky, as it probably could before.